The next and previous shoe buttons on the dress-up doll do nothing, and picking a numbered shoe from the UI has no effect either. The shoe controls should actually change the doll's shoe model. The pinch-scale handler also no longer compiles against the current UIController state enum.

Today SetNextShoeModel and SetPrevShoeModel in DressupHandler have empty bodies, so cycling shoes silently does nothing. The fix is to step from the current ShoeIndex by one in either direction and hand that to the existing SetShoeModel. I'd rather not duplicate the model-swapping logic in each method. Stepping past the last shoe or below zero is an edge case. SetShoeModel probably needs to wrap or clamp the index, and that still needs a check, since the new callers rely on it. On the UIController side, the "SHOE" choice branch is empty. It should parse the number after "SHOE" and call doll.SetShoeModel with it.

Separately, the pinch handler compares cState against UIController.CONTROL_STATE.NONE. UIController's enum is GameState, and it only has Dress and Play. So I'm adding INTRO and NONE to GameState and pointing the pinch check at GameState.NONE. Tests should pin down that next and previous move ShoeIndex by one at both ends, and that a "SHOE" choice selects the right index.